Throughout the Caldelio settings forms, every register read through `GetInt64` is wrapped in an explicit `(Int64)` or `(long)` cast. The same goes for values built with `Convert.ToInt64`. These casts are redundant because the values are already 64-bit. The noise makes the register-handling code harder to read. It also hides the few casts that do matter, such as the one that turns the CO2 correction into a signed 16-bit value. Please clean this up so that only meaningful conversions remain. Every displayed value and every written register must stay exactly as it is today.

Each screen in this form follows the same pattern. It calls `CreateAndRegisterVariables` with a register number and then `mDriver.UpdateItem(mStatusItem)`. It then reads the value with `mStatus.GetInt64(ValueSelection.Value, out attributes, ValueTransformation.Verbatim)` and prefixes the result with `(Int64)`. The targets are `longvalue`, `longval`, `celkove`, `minimum`, `maximum`, `krok` and others, and every one of them is already declared `Int64`. The method name says it returns a 64-bit integer. So the cast converts an `Int64` to an `Int64` and does nothing. Other forms repeat this with `(long)` on the `Raw` reads. They also wrap `Convert.ToInt64(...)` in `(Int64)`, even though that method already returns `long`.

There is no functional bug here. The need is readability. The casts are not harmless noise in one respect. This file has casts that carry meaning, most clearly `korekce = (Int16)korekce`, which makes 0xFFF6 read as -10 instead of 65526. When every line has a cast, that one no longer stands out, and a later edit could treat it as more of the same clutter. Removing only the identity casts leaves the meaningful ones visible.

I am removing the casts rather than changing the declarations to `var` or reshaping the read code into a helper. The repeated read sequence could clearly be folded into one method. That would touch control flow on every screen, which a behaviour-neutral cleanup should not do. Deleting the cast changes nothing else: the expression type, the assignment target and the value all stay the same. I should still confirm the declared return type of `GetInt64` before I delete anything. If it returned ulong or a wider type, the compiler would reject the assignment, so a mistake would show up as a build error rather than a silent change.

Some casts must stay. `(Int16)korekce` performs a real narrowing with sign reinterpretation. `~(Int64)0xff00` in the humidity step code makes the mask a long before complementing, and I am leaving it as written. In `statusValue |= Convert.ToInt64(stepValue) << 8`, the shift is already done on a `long`, so the outer cast adds nothing. The `Convert.ToInt64(Convert.ToDouble(...) * 100)` expressions keep their rounding behaviour because that comes from `Convert.ToInt64` itself. The write paths that read a value only to obtain `attributes` and then overwrite it, such as `longval = longvalue` or `longval = initvalue`, keep that exact shape.

The same pattern appears in several forms: the module/relay form with `(long)` on `Raw` reads and on `m100Variables[0]`, the humidity step handlers, the CO2 correction and hysteresis handlers, and the remote value/min handlers. Other files probably contain it too, and I should search the whole project for `(Int64)` and `(long)` directly in front of `GetInt64` and `Convert.ToInt64`, so the cleanup is consistent rather than partial.

A test should show that nothing moved. Reading register 203 as 0xFFF6 should still display -10. Register 59 at 0x3200 should still show "0.50" for the time step. Registers 46 and 47 at 1234 should still show "12.34". The backlight registers should still split into low and high bytes. On the write side, a remote value of -199.99 should still be sent as -19999. A humidity step of 0.5 should still end up as 12800 in bits 8 to 15. A CO2 hysteresis written with mask 0xFF should still leave the relay bits 0x300 in register 5 untouched. A clean build is the main check, but these round-trip values guard against accidentally removing a cast that does matter.